The sync models build their outgoing query date with an explicit nullable cast on the null branch, which is noise that makes the shared date-selection rule harder to read. Tidy this expression, and its siblings in the other models, so they read alike without changing what gets sent.

Today `SqlQuery.date` is set through a nested conditional. OneWay sync gives null. A null `ModifyDate` also gives null. Otherwise the code takes `ModifyDate.GetValueOrDefault().DateTime`, so the wall-clock value goes out with its offset dropped. The `(DateTime?)null` cast exists only so the inner conditional has a type. With target-typed conditional expressions, the assignment target supplies that type, so the cast adds nothing. The other models that fill `date` through an object initializer carry the same cast after `ModifyDate.HasValue`, so I drop it there too and keep them consistent.

I am not rewriting the logic itself, for example by collapsing it to a null-propagating form. That would read differently from the sibling models and is a bigger edit than this cleanup needs. The removal depends on the project's language version supporting target-typed conditionals, and that still needs a look. `date` is probably declared as `DateTime?`, which I should confirm. A test should pin down three results: OneWay yields null, a null `ModifyDate` yields null, and an offset value yields exactly its `DateTime` part.